Undoing Clear does not give back the graph the rest of the undo history refers to. After add, clear, undo, a further undo should remove the added node from the visible graph, but it currently has no visible effect. Undo of Clear must restore the original items.

ClearCommand takes a deep copy of Source inside the do action, clears Source in place, and on undo assigns that copy back to Source. The undo therefore swaps in a new GraphSource. Earlier commands on the undo stack, such as the add, probably captured the original instance, so undoing them changes a graph that is no longer shown. The deep copy also has new node objects, which breaks identity with anything that holds the old ones. The copy stored in myLocalSource is also the one undo assigns back to Source, and for Load it should stay as it is.

I will record the current nodes from Source.InternalItems before the command runs. On undo, I will add those same nodes back to the existing Source with AddNode. Source keeps its identity and the nodes keep theirs. Redo clears the same instance again, and a later undo re-adds the same list. Undo now raises no Source change notification, but the do path already works that way. Links go through a different path than nodes, so I still need to check whether Clear drops them and whether they need restoring too. The test should add a node, clear, undo twice, assert the source is empty, then redo and check the node returns.